Across the VInvoiceAllocation state classes, many simple accessors and overrides first copy their value into a throwaway local (retTrans, retId, retBos, retRet, tmpBool, Result and so on) and then return that local. It adds noise, and the naming differs from class to class. I want these methods to return their value directly, with no change in behaviour, so the state classes read consistently and are easier to maintain.

In this open-item allocation list state, GetTranslator, GetId, GetBos, GridIsCellEditable, ShouldSetBoInterface, IsCompanySelectable and GetShowSingleAllocation each assign a value to a local and return it on the next line. The local is never read again, so it does nothing except add a line and a name. The cause is plain: the files use differing temporary names (retX here, tmpBool, Result, transl elsewhere), and none of them adds meaning. The fix is to return the expression itself: mFrame.VTranslator1, OpenItemAllocationListState.STATE_ID, the InvoiceAllocation.GetInvoiceAllocations call on the selected item's object ID, the constant false, and this.mShowSingleAllocation. I keep the explanatory comment in GetBos, because it describes what gets fetched, not the temporary.

Keeping the locals with a unified name would still leave the dead assignment, so returning directly is cleaner. Evaluation order and side effects stay the same. GetBos still calls mDataSource.GetSelected() exactly once, and a null selection would fail the same way as it does now. The same cleanup goes through the sibling state classes (GetCallback, IsPrintable, GetPrintCallback, the IsSaveable-style one-liners), and there I keep attributes such as [return: MarshalAs] unchanged. No new tests are needed. The existing behaviour of these overrides, mainly the false results and GetBos for the selected open item, should simply keep passing.